Several XML doc comments in this file are written as one-line summaries, with the opening tag, text and closing tag all on one line. This covers the comments on the locked room, item look, seat, cutscene points and skin picker helpers. The rest of the codebase probably uses the multi-line form, with the text on its own line between the tags. The wanted outcome is for these summaries to follow that form too, with their wording unchanged, so the file reads consistently and future edits and diffs to the comments stay clean.

Right now LockedRoom, Look, Seat, the CutscenePoints dictionary and SkinSelection each carry a summary squeezed onto a single line. Some of those lines, such as the one on LockedRoom and the one on SkinSelection, are long. Other doc comments in the project probably already put the summary text on its own line between the summary tags. I'd check that to confirm the convention before applying it. Nothing here touches behaviour. The methods, the dictionary and its entries stay exactly as they are.

The change is purely to layout. Each comment splits into three lines: the opening tag, the unchanged sentence indented to match, and the closing tag. I keep the wording word for word, because the task is consistency, not rewriting prose. The alternative would be switching to plain // comments or dropping the tags. That would lose the IntelliSense text these helpers carry, so I keep the XML form. The sentences contain no characters that need escaping in XML, and there are no nested tags, so the split introduces no new doc warnings.

Other files in the project apparently get the same treatment, so I'd keep the indentation and spacing identical across them to avoid noisy follow-up edits. There is no behaviour to test. The meaningful check is that the project still builds with documentation generation on and no new warnings appear. It would also be worth confirming the generated summary text for these members is the same as before, since whitespace around the text is trimmed in tooltips.